Logging in or out repeatedly with the dummy play services makes the loader get hidden several times per connection event. Each Login or Logout call leaves another handler behind and none is ever removed. After any number of calls, a Connected or Disconnected event should hide the loader exactly once, so loader behaviour stays predictable across repeated login/logout cycles.

Right now Login subscribes a fresh anonymous lambda to Connected on every call, and Logout does the same on Disconnected. Each lambda calls HideLoader on the PlayServices singleton. An anonymous lambda can't be unsubscribed later because there is no reference to it, so the handlers pile up. After n logins, one Connected invocation hides the loader n times. The doc comment on Login already describes this flaw.

I'll move the body into a private method, HideLoader, and subscribe a method group instead. A method group can be removed, so each call does a remove then an add, and that guarantees a single registration however often it runs. The remove is a no-op when nothing is subscribed, so the first call is fine. Another option is to subscribe once in Awake or Start, but that would change when the handler first exists and would depend on the Singleton's lifecycle. Keeping the registration inside Login and Logout preserves the current timing. The doc comment needs updating to say the handler is added once. A test should call Login several times, fire Connected, and check that HideLoader on PlayServices runs exactly once. The same check applies to Logout and Disconnected.